When a nav column is set up on a data table with a column-set builder, settings chained onto the returned builder afterwards are ignored: a Url, Output, Title or pipeline set later never reaches the rendered output. Separately, calling Tooltip with a custom function has no effect, because the raw output is shown instead. Both should take effect as written, so nav links and custom tooltips render correctly.

Right now AddNavColumn creates a DataTableNormalColumnBuilder, calls b.options.Build() at once and stores the result in options.NavColumn. Nothing builds it again, so anything set afterwards on the returned builder (Url, Output, Title, pipelines) is lost. The fix is to store b.options without building it and to build NavColumn inside DataTableColumnSetOptions.Build, next to KeyColumn. I could instead make AddNavColumn take a configuration callback and build after it returns, but that would change the public fluent signature. Deferring the build matches how the rest of the set is finished in Build. The KeyColumn build-twice behaviour stays as it is. The comment should say the key column is built twice while the nav column is built only here. Because NavColumn can be null, it needs the same null guard as KeyColumn.

Tooltip(Func) sets TooltipOutputDefault to true, and Build then swaps the given function for the raw output, so custom tooltips never render. It should set the flag to false so the function survives. Tests should check that a nav column's Url/Output/Title set after AddNavColumn show up after Build, and that a custom Tooltip function is kept after Build.